The database picker in the connection settings control has two problems. If the background load of the database list fails partway, the SQL connection it opened is left open. Focusing the dropdown before any connection token has been set can also throw. The list should load only when a token exists, and no connection should ever be left dangling.

Right now the background worker's DoWork handler creates a SqlConnection inside the try, opens it, and runs sp_databases. It passes the open reader to the completion handler, which reads and closes it on the UI thread. The catch block just swallows the exception. Because the connection is a local inside the try, a failure after Open, for example in ExecuteReader, leaves it open with nothing to close it. Even on success, closing the reader does not close the connection unless the reader was created with CommandBehavior.CloseConnection. So the connection probably stays open until the GC collects it.

I'll move the declaration above the try so the catch can dispose it. I'll also request CloseConnection so the completion handler's close of the reader releases the connection too. A using block isn't an option, because the reader has to outlive DoWork. In ddDatabase_Enter, _Token.IsEqual is called when _Token is null and lastRefreshedToken is not, which throws. I'll guard on _Token being non-null. Tests should cover focusing with no token (no exception, no refresh) and a failing query leaving no open connection.